Calling ToString(encode: true) on an identifier whose SubId, FolderId or FolderSubId is unset fails or produces a bad result, because those missing values still go through encoding. Optional parts should simply stay absent, so encoded strings work for identifiers that lack them.

In ToString(bool encode, bool forDisplayOnly), when encode is true every part goes through EncodeId: Id, SubId, FolderId and FolderSubId. The last three are clearly optional, since identifiers often have no sub-id or folder. EncodeId probably doesn't handle null, so it either throws or turns null into something non-null, such as an empty string. The rest of the method likely checks for null when it decides which segments to write out. So I want a null part to pass through as null and only real values to get encoded.

I could make EncodeId itself tolerate null. But I can't tell what other callers of EncodeId expect, so I'll put the null check at these three call sites and leave Id as it is. It's the primary key and should always be present. An empty string is not null and will still be encoded. Tests should cover encode=true with each optional part null, plus all three null, and check that the output matches the unencoded form for those parts.